When an admin checks a group, zone or output and the saver creates its configuration item, the checked name is stored under the ZoneId key for every kind. Group, zone and output items should all use one common id key that the item managers and the zone control already read. That way saved items resolve to the right panel entity.

Today the saver builds a new Item under the parent with a fresh Guid and adds the checked name under GalaxyItemPropertiesKeys.ZoneId, whatever the kind. For zones it also stores the zone type. The group manager now reads the id from GroupZoneOutputId, and the zone control reads and writes that key too. Items saved under ZoneId would therefore come back with no id, and commands to groups would go out without a target. So the saver has to write GroupZoneOutputId. A fallback that writes both keys would leave the old key in place without need, since nothing I am changing reads ZoneId any more. The comment needs updating too, because the zone control now reads this key as well, not only the group manager. The VideoOS.Platform.Configuration using looks unused, so I drop it.

The zone-type branch stays as it is. Other managers, for outputs for example, and any existing stored items still need a look, because items saved earlier under ZoneId probably have to be migrated or saved again. A test should save one item of each kind and check that the checked name comes back from GroupZoneOutputId and that ZoneId is absent.